The generated scenes do not behave like the real game in a few places, and that blocks tests of the level map and the fights. On the area map, when the player is past the last level, the "Missions Complete!!" alert and its button are gone by the time anyone looks. In the level scenes, the bomb warning and the indicator are visible from the first frame. The dead alert is not placed like the other door-style overlays. Later levels also spawn far too few enemies. The generated scenes should match the game in all of these so the map and fight tests can rely on them.

In `AreaScene` I build the `LevelsMap` first, with its level markers and target ring. Only after that come the `Monitor`, with its top and bottom doors, and the menu button. The map is what decides, on start, whether to show the missions-complete alert. The menu buttons' start logic clears any alert. Since the map is created first, its Start probably runs first, so the alert appears and is then wiped by the buttons. That matches the symptom. A test that starts past `Monitor.MAX_LEVEL`, expects `AlertPanel4` to exist and then clicks `Button103` cannot pass as things stand.

I could teach the button's start logic not to clear an alert that is already up, but that changes game behaviour to suit scene construction. It is simpler to create the monitor, doors and `MenuButton(3)` before the map, so the map's Start comes last and its alert survives. I'll leave a short comment saying why the order matters, since nothing else in the code explains it. The rest of the map setup stays as it is: `completedTexture`, the `levels` array over `Monitor.MAX_LEVEL`, the `Marker` target and the `MarkerRing`.

In the level scene, `gui_bomb` and `gui_indicator` are created enabled, so the bomb warning and indicator show before anything calls for them. I'll disable both right after creating them and let gameplay turn them on. For `gui_DeadAlert`, I'll pass 1 instead of 0 as the third argument to `Gui`. The area scene's `TopDoor` is built with that same value, so the dead alert starts out like a door overlay. I haven't fully checked what that argument controls, so I'll confirm it gives the dead alert the intended starting state.

Enemy count is `n == 1 ? 3 : 4 + n / 5`. Because of integer division, levels 2 to 4 get 4 enemies and level 9 still gets only 5, which is far too flat. I'll make it `4 + n`. Level 1 keeps its three pre-placed enemies at the first cover points, so its "1/3" label does not change. The flying-bot and other spawn settings stay the same. Alongside this, the drum blast range elsewhere is coming down, so a drum kills the enemy beside it but not the one further along. The drum test depends on that.

The tests should pin several things. On the map, cleared levels get the completed texture, the marker moves to the current level, and the matching level loads. A first visit slides the map in from one side to the other and still ends in level 1. Past the last level, the missions-complete heading and `AlertPanel4` are present, and `Button103` returns to `FirstScene` with `selectedLevel` reset to 1. The level-1 fight tests also confirm that the enemy total and the kill label stay as before.